The Optimizer0 through Optimizer6 members of this enum carry their own numbers (69 to 75) and descriptions, so code that handles the Positive3 to Negative3 steps does not treat them as the same settings. They should be true synonyms: Optimizer0 to Optimizer3 for Positive3 down to Positive0, and Optimizer4 to Optimizer6 for Negative1 to Negative3. Values then compare equal.

Right now each OptimizerN member has its own integer value and its own Description attribute. That makes it a separate value, even though it names one of the signed steps. Comparisons, switches and lookups keyed on Positive3…Negative3 never match an OptimizerN, and the reverse is also true. I want each one to alias its step in descending order, from Optimizer0 = Positive3 through Optimizer6 = Negative3. That way there is one value per step and the names are interchangeable. The companion enum gets the same kind of cleanup, where AdpcmExtG3, FACTOR_18 and others become aliases, so this follows the same pattern. Renumbering the Positive/Negative members instead would break their existing users.

Because the aliases share a value, their own Description attributes must go. A description lookup by value should come from the original member. Enum.ToString on a shared value may then return either name, which is acceptable for synonyms. The numbers 69 to 75 are no longer used by these names. Anything stored or sent as raw integers with those numbers still needs a look. A test should check that each OptimizerN equals its mapped step and that the description lookup for those values still works.